Across the CRM controllers, including the passive-invoice (fattura passiva) and passive credit-note (nota di credito passiva) row-amount handlers, bound entities such as FPST are still obtained from the per-session client connection. We are moving the web layer off the old client session model. Each request should bind entities to the endpoint that serves it, identified by the request's host header, and to the logged-in account. The computed invoice and credit-note amounts must stay the same. This matters so that multi-endpoint deployments route each request's data access to the right backend.

Today both amount handlers in this controller react to a non-empty theValue. Each one fetches an FPST instance through SessionManager.GetConnection(Session).GetBoundEntity(typeof(FPST)). It then calls UIGetImportiRigaFatturaPassiva or UIGetImportiRigaNotaCreditoPassiva to fill the six decimal totals and an error message. The binding depends on a connection object kept in the web session. That is the thing we want to drop: the entity should be bound per request to the endpoint the host header names, on behalf of the session's account.

The replacement is Endpoints.GetBoundEntity from Beltevan.SRV.Core. I pass it three things: the endpoint name from HostHeaderManager.GetEndPointName(Request), the entity type, and SessionManager.GetAccountId(Session). In this new form SessionManager comes from the Portal namespace, not the Client one. So the using for Beltevan.SDK.Web.Platform.Client is replaced with Beltevan.SDK.Web.Platform.Portal. Beltevan.SRV.Core and Beltevan.SDK.Web.Platform are added, probably the latter for HostHeaderManager. I could have wrapped the old GetConnection call in a helper. But the other controllers in this migration all use the same inline call, and matching them keeps the code uniform and easy to search. The file that uses fully qualified names does the same thing with the namespaces spelled out.

I keep the cast to FPST, the decimal outs and the error handling exactly as they are. Only how the entity instance is obtained changes. I still need to check one thing. With the Client using gone, the name SessionManager must resolve only to the Portal one, with no leftover ambiguity or use of other Client-only members elsewhere in this file. If GetAccountId returns nothing for an unauthenticated session, behaviour now depends on how Endpoints treats a missing account, so that is worth checking.

A test should post a known passive invoice row value and a known credit-note row value through a request carrying a given host header. It should check that the six totals match what the old session-bound path returned, and that a bad value still yields theErrorMessage. A request for a different endpoint should resolve against that endpoint.